When an invoice is confirmed as successfully sent, saving its ERP invoice IDs fails if the ErpFaturaId field comes back as a number or another non-string value. The confirmed invoice should still record its ERP ID or IDs in every case.

After an invoice is marked successful, with Gonderilme_Durum_Kodu set to Basarili and Onaylanma_Tarihi set, the code collects the distinct ErpFaturaId values from belgeAlanlari. If there is more than one, it joins them with commas into Erp_Fatura_Id. The collection uses a direct (string) cast on x["ErpFaturaId"]. That works only when the stored object really is a string. When the source holds an int, a long or a decimal, the cast throws InvalidCastException and the success path breaks partway through.

I'll use Convert.ToString instead. It turns numbers into their text form and leaves strings as they are. Calling ToString() would throw on null, while Convert.ToString returns an empty string for a null object and for DBNull, so no exception there. Distinct still works on the converted values, and the Count > 1 check behaves as before. Tests should cover a numeric ID, several differing IDs that get joined, repeated IDs that collapse to one, and a null or DBNull entry that passes without throwing.